The friend-list requests in the fcheck page return broken output. One returns repeated, partial XML that is never closed. The other two return nothing at all. Each call should return exactly one well-formed XmlContent document holding every friend entry, so clients can parse it. Separately, reading friend IDs from the friend lookup table currently yields the wrong value.

In the first friend-list branch, `Response.Write(Sb.ToString())` sits inside the per-friend loop. Because `Sb` keeps growing, every iteration writes the whole buffer again, so the output repeats its prefix. The closing `</XmlContent>` is appended only after the last write, so it never reaches the response. The two sibling branches build the same document but never write it at all. The fix is to write once, after `</XmlContent>` is appended, in all three branches. Simply moving the first write out of the loop would leave the other two silent. With one write per branch, an empty result still produces `<XmlContent></XmlContent>`.

In the friend-ID loop, `DataConverter.CLng(dtID.Rows[i])` is given a whole DataRow, not a value, so `FriendId` is probably never the real ID. It should read the `UserID` column. A test should log in, seed friend rows, and check two things. First, each friend menu returns exactly one document, with one `FriendList` entry per row. Second, an empty result yields just the empty wrapper.